This view model for product transactions no longer compiles. Several calls use named arguments whose names do not match the current signatures. This covers the lazily created editable list view models (sales agents, appearances, deadlines, payment methods, carriage types, transport types and currencies), the notes dialog view model, the PDF export call and the attachment builder. The file should build again against the current constructors and methods. Each list view model must still get `false` for its leading flag, and the notes dialog must still open in editable rather than view-only mode. Related view models have the same mismatch and need the same fix.

Each property getter in this view model lazily creates an editable list view model, such as `SalesAgentsEditableListViewModel` or `CurrenciesEditableListViewModel`, and passes `displayOnly: false`. A sibling view model makes the same constructor calls with `isCheckEnabled: false` and is broken the same way. So the first boolean parameter of these constructors is probably named neither `displayOnly` nor `isCheckEnabled` any more. A named argument with an unknown name is a compile error in C#, so every getter fails to build, not only one.

For the seven list view models, I will pass the flag by position instead of guessing at the current parameter name. Positional `false` binds to the first parameter, and that is the slot these calls meant to fill. It also stops the call sites from depending on a parameter name that has already changed at least once. The risk is a constructor whose first parameter is not the intended boolean, or one that now has two leading booleans. Then a positional `false` would compile but set the wrong thing. I still need to check each of the seven constructors to confirm their first parameter is the intended flag.

`NotesViewModel<ProductTransaction, ProductTransactionModel>` is different, because its other arguments come first. Here I keep the named form and change `readOnly:` to `viewMode:`, which I expect to be the current parameter name. The name keeps the meaning of `false` readable at the call site. The value stays `false`, so the notes window opened from this view model should still allow editing. I should confirm that `viewMode` really means "view only" in the same sense `readOnly` did, so the dialog does not flip to read-only.

Two calls pass arguments that probably no longer exist at all. These are `topDownFile: true` on `Exporter.ExportTask` and `removeAfter: true` on `AttachmentModel.Build`. Another view model already calls `AttachmentModel.Build` with just the filename and type id. That suggests the two-argument form is the current shape, so I drop the extra argument in both places rather than invent a name for it. This is where behaviour can change quietly. Page ordering of the exported PDF, and whether the generated temporary file is deleted after it becomes an attachment, now depend on whatever `ExportTask` and `Build` do by default. I need to check both implementations. If the generated file is no longer cleaned up, it would pile up. If the export order changed, the document would come out differently.

The other files show the same drift across the view model layer: `Paginator` now takes `pagesDisplayLimit`, `BuildListAsync` takes `onResult` and `whereExpressions`, the sorter takes `updatedSortableField` and `resetSortingDirections`, and `SortableField` takes `key` and `priority`. Those call sites need the same treatment. Any other file that still uses `displayOnly`, `isCheckEnabled`, `readOnly`, `topDownFile` or `removeAfter` will fail in the same way. A search across the project for these names is worth doing before calling the fix finished.

For verification, the main check is that the project compiles. Beyond that, a test should open each editable list property and confirm its view model is created in the non-display-only state. It should also open the notes dialog from a product transaction and confirm it is editable. Finally, it should generate a PDF for a transaction and attach it, checking that the attachment is stored with the right type id. Whether the temporary file remains afterwards should be noted and compared with what is expected.